The LED tab of the device-control module no longer builds against the current shared LED protocol definitions. It still uses the old effect names, the old command-type constants and an old way of reaching the configuration. Until this is fixed, the module cannot be loaded or tested. The LED page should compile against today's protocol types and keep its behaviour: the same effect choices in the combo, the same per-effect labels, font size shown only for UDP, and the same download, brightness, clear-all and delete-one commands reaching the devices.

Right now the LED control builds its effect combo items and the `_dictSGEStr` label map from `s_MVS_LEDProtocol_LEDSGE` members spelled `LEDSGE_DOWN_COVER`, `LEDSGE_MOVE_UP`, `LEDSGE_STATIC` and so on. The packets for download, brightness, clear and delete get `nActionType` from `cmd_type.LEDACT_*` values. The protocol selection is read and written through `SysConfig.ConfigMng`. The shared protocol types now name the effects `Cover_Left`, `Move_Up`, `SinglePage_Static`, `WordByWord` and so on, and the actions live in `MVS_LEDProtocol_ActionType`. So this file is written against names that no longer match.

For the effects, I rename in place. Each combo item and each dictionary key moves to its new member: the four covers, the four moves, the four rolls, `FlipPage`, `WinShade_V`, `Flash`, `SinglePage_Static` and `WordByWord`. The default in `SGEComboItem` becomes `Cover_Left`. For actions, `LEDACT_SHOW_INFO` maps to `..._Program_Make_Text` and `LEDACT_DIAL` to `..._Program_Make_Time`. `LEDACT_SET_BRIGHT` maps to `..._Display_Light`, and both uses of `LEDACT_DEL_SCR_SIN` map to `..._Program_Delete`. The value goes out as an int, so I still need to confirm the integers line up with what the device side expects. Clear-all must stay the delete action with program 0 and its `nReserved1` value, as the comment says.

I considered keeping a small local `cmd_type` enum, or aliases with the old names, so the body stays untouched. I reject that because it creates a second source of truth for wire values, and it could drift silently from the shared protocol types. Using the shared enums directly keeps one definition.

For configuration, `Common.SysConfig` is already imported, so plain `ConfigMng` reaches the same object. The `SysConfig.` prefix probably no longer resolves cleanly, perhaps because of a clash with another namespace, so I drop it in the three places: the UDP check that fills the combo, the protocol combo fill, and `cbProtocalType_SelectedIndexChanged`. The `Common.Security` using looks unneeded here and I remove it. I should confirm nothing else in the file depends on it.

Edge cases matter in the label map. The comment warns that these lookups use the indexer, and that `AddPlaybillItem`, `EditRow` and `EditPlaybillItem` need every effect and type present in these maps. Every effect offered in the combo must therefore be a key, and every combo item name must exist in `DictStrForLang`, or a `KeyNotFoundException` follows. The renamed keys also have to stay distinct, or `Add` throws. The UDP branch of the combo fill must still pick the same subset of effects.

Other files need to move with this one. The entry's module type changes to `ModuleType.mtDevCtrller`. References to the tab constants need `View.ClientCtrl` qualification. `LEDData`, `PlaybillItem` and `PlaybillManager` sit in a new file, where `PlaybillItem` carries the new effect enum, and these need to match the fields this control fills. A test should drive the module the way the main window does. It should download a playbill with one normal item and one time item and check that their action types are text and time, and that the font size goes out in `nReserved2`. It should also set brightness and check that `Lum` lands in `nProgramID` with the light action. Finally, it should check that clear-all and single delete both send the delete action with the right program numbers.